The XY scatter mini-plot control is fragile. If it redraws before it has any points, it fails. If every bin count is zero, the opacity calculation divides by zero. Each time the linear best-fit is drawn, new red lines are added while the old ones stay on the canvas, so stale lines pile up. Redraws should be robust and show only the current fit line.

Right now `DisplayPlot` calls `CalcStats` and bins the points without checking whether `XyzPoints` has been set, so a redraw that happens before data arrives probably throws. The opacity step computes 255 times the square root of each count, divided by `maxSqrt`. When every count is zero, `maxSqrt` is zero, the division gives NaN, and `Convert.ToByte` fails on it. `DisplayLinearBestFit` builds `Line` objects and adds them to `rootCanvas.Children` without keeping any reference to them. Later redraws can't find those lines to remove them, so they accumulate. The method also reads `LinearBestFit` without checking it for null.

My plan is to exit `DisplayPlot` early when `XyzPoints` is null, and to use opacity 0 when `maxSqrt` is zero. For the fit lines, I'll keep a private list of the lines I add. At the start of each fit draw I'll remove those lines from the canvas and clear the list, and only then return early if `LinearBestFit` is null. That order makes clearing the fit also erase any old line. Tracking the lines myself is better than clearing all canvas children, which could remove other elements that are probably still needed. Tests should check three things: repeated redraws leave exactly one set of fit lines, nulling the fit removes them, and an empty or all-zero dataset renders without an exception.